When a cmdlet in this module runs locally, with no CimSession and no ComputerName, it reads only the first entry of HostHandle, PhyPortHandle and NVMeConfigXMLFile. Any further entries are dropped without a word. A user who passes several ports in one call sees only the first one configured and gets no hint that the rest were skipped.

The local path should handle every entry, pairing the entries by position. If the arrays have different lengths, the cmdlet should stop with a clear error instead of guessing. The sibling cmdlets that take Mode or hbaConfigXMLFile need the same behaviour.

Right now ExecuteLocalCimsession takes no arguments. It opens a session to "localhost" and enumerates instances. It keeps the one whose HostHandle and PhyPortHandle match hostHandle[0] and phyPortHandle[0], then calls the method with nvmeConfigXMLFile[0]. If nothing matches, it throws a terminating "no object found" error whose text is built from element 0. A comment in the code says outright that the other elements are ignored. Nothing loops over the arrays, so the problem is simply that index 0 is hard-coded.

The smallest fix is to pass an index into ExecuteLocalCimsession and loop in the caller. I also considered rewriting the method to take the whole arrays and loop over the enumerated instances inside it. I prefer a per-index call because each call stays self-contained: it gets its own session, its own parameter collection and its own error message naming the exact handle pair that failed. I use ushort for the index, which fits the small counts this will see. Before the loop I need to check that hostHandle, PhyPortHandle and nvmeConfigXMLFile all have the same count, and throw a terminating error through Utils.TerminateExceptionInvalidArgumentCount if they don't. Otherwise a short array would cause an index-out-of-range failure partway through, after some ports were already changed.

There are edge cases I'm leaving alone. Because ThrowTerminatingError is terminating, if the pair at index 2 isn't found, indices 0 and 1 have already been applied and the rest never run. The match loop still has no break, so the last matching instance wins, as before. The count check compares against PhyPortHandle while the loop uses phyPortHandle. That is probably the property and its backing field, but I should confirm they hold the same array. The same change has to go into the sibling cmdlets: one with another NVMeConfigXMLFile path, one that sends Mode[i] as a byte, and one that sends hbaConfigXMLFile. Their doc comments also need updating to stop saying only element 0 is used.

Tests should cover these cases. Two handle pairs with two XML files should invoke the method twice, with the right file for each pair. When HostHandle and PhyPortHandle lengths differ, the call should stop with the mismatch message before any method runs, and the same goes for a file count that differs. A single-element call should behave as it did before.